Some local variables in the client layer carry meaningless names. One is the single-letter `s` in `DoesOfflineDbExist`, and another, `temp`, holds the enum values when the password-reset script types are built. They make the code harder to read and review. They should be renamed to say what they hold, and behaviour should not change.

In `DoesOfflineDbExist`, the option read for "OfflineModeDatabaseDirectory" goes into a variable called `s`. It is then cast to `JalrotorOptionString` to get `ValueString`, which is passed with the user id to `GetDbDirectory`, and the result goes to `Directory.Exists`. The name `s` suggests a string, but it holds an option object that may not be a string option at all, so the null-conditional cast is easy to misread. I will rename it `directoryOption`. The same kind of cleanup applies where the password-reset script type dictionary is filled: `temp` holds every `MtoPasswordResetScriptType` value, so `allScriptTypes` describes it better.

This is a local rename only. The casts, the null handling when the option is missing or has another type, and the existing comment about the `Enum.GetValues` cast all stay as they are. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests of the offline-db check and of the script-type dictionary should pass unchanged, and a build is enough to confirm nothing else broke.